The social screen's two lists show nothing when the game runs on the host. This happens even after the cheat menu's "Use Test Social Network" fills the network with fake friends. Each list grid is given only a scroll list. It has no prefab for a friend row, a follower row, the followers' first row with the invite button, or the paging footer, so no rows can be built. I want the friends list to show one row per friend with their names. I also want the followers list to open with the invite row, followed by one row per follower, all without errors. Without this, the social flow cannot be tested end to end.

At present the host's scene setup builds the SocialUI screen from "GUI/SocialUI" and adds its RS_GradientBox child. Its only other step for the lists is to put a UIScrollList on scrollListGrid and on followersScrollListGrid. These grids are FriendScrollListGrid instances, and their friendRowPrefab, followerRowPrefab, followerFirstRowPrefab and footerPrefab fields stay empty. When the test network delivers friends, the grid has nothing to instantiate, so numItems never grows and the rows never appear. This is the likely cause. I still need to check how the grid handles a null prefab, because it may throw or it may just skip.

Each missing prefab needs the parts the grid and its rows will reach for. The invite row is a UIListItemContainer with a ScrollListRow. It needs an "Invite" child carrying an InviteFriendsButton, wired as a button to OnClickInviteFriends. The footer is a UIListItemContainer with a PagingController. That controller keeps its buttons and page label in non-public fields: btnNextPage, btnPreviousPage, btnFirstPage, btnLastPage and txtPageIndex. Rather than write five nearly identical assignments, I loop over the names and use reflection to set each field to a component on a child of the same name. Where a field's type is abstract I can't add it directly, so I add a UISprite in its place. I should check that UISprite really satisfies those abstract field types.

The friend and follower rows are controllers deriving from BaseFriendListItemController. I build them through the existing Screen<T> helper so that their children, such as userName, get set up the usual way. I then add UIListItemContainer and ScrollListRow on top. The avatar's thumbnailRenderer gets a fresh material using the "Unlit/Transparent" shader. Without it, assigning a thumbnail would probably fail on a missing material. Both grids share the same four prefabs, so I assign them once in a loop over the two grids. The UIScrollList is added in that same loop.

The invite row and footer are plain objects, not screens, so they go through StartScene.Prefab. I wrap that call in a local Prefab helper that also records the path in sPaths, keyed by the transform. This lets them be registered again once their children exist, the way screens are through sPaths. I should confirm that the re-registration step accepts a transform key as well as a screen component.

The test should start a created game with a PlayerUI that has an EZScreenCenter child. It calls UseTestSocialNetwork(3) on SocialUI.Instance and then clicks an InviteFriends button. It then waits for scrollListGrid.numItems to reach 3 and checks that the FriendListItemController names are "Fake Friend 0" through "Fake Friend 2". After OnClickFriendsPanelBack, it waits for the followers grid to reach 3 items. It checks that its first UIButton is named "Invite" and that it holds three FollowerListItemController rows. Finally it asserts that PlayerLoop.Exceptions stays empty.